The enumerations this unit business-service code uses for property, parameter, object, network, colour and parameter-unit types now follow one naming scheme in the shared model. This file still refers to the old member names, so it no longer builds, and the navigator diagram cannot be compiled. Before, each file named the same concept differently. I want this file to build against the unified names while keeping its behaviour exactly as it is. That covers profile lookups, connection-point colouring, CC-Link config creation, reservation and empty-slot checks, and CPU and base detection.

Today this class reads unit state through enum members that no longer match the shared model. Profiles are fetched with PropertyType.Profile and connection points with PropertyType.ConnectionPoint. Unit parameters come through ParameterType.Unit. Object kinds are compared against ObjectType.Network, Unit, Cpu_Unit and Base. Colours are picked from NetworkType and ConnectPointType into ColorIndex members such as ETHERNET, CCLINK_IE_FIELD and MELSECNET_H. The empty-slot check compares against ParameterUnitType.EMPTY. The logic around these lookups is sound. Only the names are stale.

The cause is that the model's enums were unified. Sibling files show that the same concept used to carry several spellings. The profile property was PropertyType.Profile in one place and TP_PROFILE in another. The network object was ObjectType.Network here, NETWORK elsewhere, and the GOT unit was SC_GOT_UNIT. The members now follow one style: EPROPERTYPROFILE, EPROPERTYCONNECTIONPOINT, EPARAMETERUNIT, ENETWORKUNIT, EUNIT, ECPUUNIT, EBASEUNIT and EPARAMETER_UNIT_TYPE_EMPTY. NetworkType uses EETHERNET, ECC_IE_FIELD, ECC_IE_CONTROL, EMELSECNET_H and ECC_IE_NEXUS. ColorIndex uses Ethernet, CCIEField, CCIEControl, MelsecnetH, Serial and CCLinkIETSN. This file has to follow.

I will do a pure name substitution and leave the logic untouched. I could add aliases on the enums or keep a mapping layer, but that would bring back the two vocabularies the unification removed. I am also not restructuring the colour switches, because any behaviour change there would be hard to separate from the rename. Several members keep their names and stay as they are. These include NetworkType.CCLINK_FIELD, CCIEB_FIELD, CCIEB_CONTROL, RS232C and the NMETAL variants, and ColorIndex.CCLINK, SYSTEM and the NMETAL and TWIST colours. ObjectType.Redundant_Cpu and UnknownUnit also stay, as does every ConnectPointType member.

Each substitution has to map to the same underlying meaning, not just a similar-looking name. The risky ones are in NetworkType. The old CCIE_FIELD becomes ECC_IE_FIELD, CCIE_CONTROL becomes ECC_IE_CONTROL, and CCLINK_IETSN becomes ECC_IE_NEXUS, which is a clearly different spelling. The config-info branch compares (int)NetworkType values against a raw integer network type, so if any numeric value shifted, CC-Link IE Field or TSN wiring would silently stop producing a ConfigInfo. The switch statements carry a separate risk. CCIEB_FIELD sits beside ECC_IE_FIELD, and CCIEB_CONTROL beside ECC_IE_CONTROL, in shared case labels. If any of those now resolve to the same value, the compiler rejects the duplicate labels. That tells me immediately, but I still need to confirm the values are distinct. I also leave the existing unguarded profileCon dereferences and null checks alone, since they are outside the scope of a rename.

Other business-service files and the unit-config code use the same enums and need the same treatment. That includes the menu status handling, where MenuKind members such as SelectAll, BringToFront and SendToBack also changed. It also includes the connection-validation code and the control-unit lookup. Anything else in the project that still names old members will fail to build, and I will sweep it the same way rather than leave a compatibility shim.

Tests should pin the behaviour that the renamed names feed. For each network type, GetColorIndexes should still return the same colour for a network shape, and the same holds for each connect-point type on a unit. The config info should still be created for CC-Link, CC-Link IE Field and CC-Link IE TSN network endpoints and for no others. IsReserved should still read the unit parameter's ReservationSetting. The empty-slot check should still recognise an empty unit parameter. CPU detection should still accept both ordinary and redundant CPUs, base detection should still accept base and unknown units, and the power-unit check should still require a plain unit with config type 1.